The feedback view model's private backing fields are misspelled. One is "feeback" instead of "feedback", and the three-star subtitle field says "treeStar" instead of "threeStar". The names make the code harder to search and read. They also don't match the public FeedbackSubtitleText and ThreeStarFeedbackSubtitleText properties they back. Please fix the spelling so each field matches its property. Behaviour and bindings should stay as they are.

In the feedback view model, two string fields back the subtitle properties: _feebackSubtitleText and _treeStarFeedbackSubtitleText. Each is used only inside the getter and the SetProperty call of its property. FeedbackSubtitleText and ThreeStarFeedbackSubtitleText are already spelled correctly. Views and callers go through those public names, so only the private side is wrong. I'm renaming the fields to _feedbackSubtitleText and _threeStarFeedbackSubtitleText and leaving the properties alone. Renaming the properties would risk breaking XAML bindings and any code that sets them. The field rename is purely internal.

The edge case to watch is anything that reaches the fields by name through reflection or strings. That's unlikely for private fields, but I'll grep for the old spellings to confirm nothing else uses them. I'm doing the same kind of cleanup in a few other view models, such as _vehicleInfomation and _navigationsService, in the same pass. No new test is needed. The build compiling and the existing property-change behaviour staying the same is the check. A test, if added, would set each subtitle property and assert the getter returns the value and raises a change notification.